The footer-row loop in the report helper uses two locals called `tmpOne` and `flag`. One of them records whether the current column is the last, and the other records whether it is the first. Because the names say nothing, anyone who reads the plain-text comma logic or the trailing "rc" class logic has to trace back to where the values are assigned. The locals should be renamed so their meaning is obvious where they are used. The generated HTML and plain-text output must stay exactly the same, since reports are delivered by email and on the web.

The loop goes through `columnInfos` by `colCounter`. After fetching `cInfo`, it stores two booleans. `tmpOne` is true when `colCounter == columnInfos.Length - 1`, which means this is the final column. `flag` copies `first`, captured at the top of the iteration. In every `EmailPlainText` branch (title, average, cell value, and the second title case), `!flag` decides whether ", " is written before the value. That is a first-item test. In the inner loop over `cInfo.VisibleColumns`, `tmpOne` together with `i1 == cInfo.VisibleColumns - 1` appends " rc" to `cCss1` for the very last padding cell. The code works, but the names hide what each value is for. That makes the comma and right-edge logic harder to check than it should be.

I'll rename them to `isLast` and `isFirst`, and change nothing else. I could use `first` directly in place of `flag`. I'm not doing that because `cCss1` is built from `first`, and `first` may be updated later in the iteration. I can't tell from this region alone whether that happens before the plain-text branches run. Keeping the snapshot local keeps the existing semantics exactly. I could also inline the last-column comparison into the inner loop, but computing it once per column and naming it is clearer and keeps the behavior identical.

I need to replace every use. There are four `!flag` sites, one `tmpOne` site, and the two declarations. The compiler will catch any I miss, because the old names will stop resolving. Neither name should clash with anything else in scope, though I'll confirm that when I build. The nearby comment about removing "rank" from the footer CSS stays as it is. The other helpers being tidied alongside this one get the same treatment: `hostAndPort`, `name`, `userLevel`, `relativeUrl`. They are pure local renames as well.

No test should see a difference, because output is unchanged. A regression check should render a footer with several columns in plain-text email format and confirm no leading comma and a single ", " between values. For web or HTML email, it should render a last column with more than one visible column and confirm that only the last padding cell gets "rc". A single-column report is worth covering too, since there the first column is also the last.